Several places in the BOM List Generator use local variable names that are unclear or misleading. Examples are a loop variable called "properties" that holds a single property, single-letter names like "b", "t" and "bb", numbered names like "view0", and typos like "orginal_props". This makes the code harder to read and review. The names should say what each variable holds, with no change in behaviour.

In the block-reference reader, the loop over block_property_type.all_properties binds each element to a variable named "properties", even though each one is a single property name. That plural name then feeds every comparison, against name, position and handle, and every Tuple built from it. That makes the branches read as if they were testing a whole collection. Inside the dynamic-block branch, the BlockTableRecord fetched through DynamicBlockTableRecord is called "b", which hides the fact that it is the dynamic definition. That definition is the whole reason the branch exists, as the nearby comment explains. I rename the loop variable to "property" and the record to "dynamic_block".

This is a pure rename within each scope, so the logic stays as it is. The handle branch still leaves tup null when TryGetBlockRefHandle fails, and the dynamic-block cast still dereferences its result the same way. The other files get the same treatment: orginal_props becomes original_props, temp becomes selected_path, view0 becomes view, bb and b become inputvm and input, SettingFolder becomes RepoFolder because it points at the repo path, and t becomes project_name. The thing to watch is catching every use so the code still compiles, especially inside the format calls. No new test is needed; the existing behaviour should simply still hold.